When I open the folder policy table, scroll or let it refresh, and then save, the saved folder policy can contain the same folder more than once, or an out-of-date rule next to the current one. Saving should produce exactly one rule per top-level folder row, reflecting what the user currently sees and has edited.

The table delegate's view method builds a new TopLevelFolderViewController for a row each time it runs. It records the controller in two places: controllersByRow, keyed by row, where a newer controller replaces the older one, and the controllers list, which only ever grows. When AppKit asks for a row's view again, which it probably does on scrolling, reuse or reload, the list ends up with several controllers for the same folder. SaveChanges builds the FolderPolicyRuleSet from that list, so stale and duplicate rules go into the policy.

Since controllersByRow already holds the latest controller for each row, I drop the list and have SaveChanges build the rule set from controllersByRow.Values. This is simpler than deduplicating the list by folder, and it keeps one source of truth. Whether entries for rows that no longer exist after a reload with fewer items are cleared still needs a look. A test should request the view for the same row twice, edit the newer controller, save, and check that there is exactly one rule for that folder and that it carries the edit.